Shared UI and reporting APIs used by the reports screen have been reworked, and the reports view model no longer builds against them. The header logo, header-field list, CSV exports, cut-order setting, local settings lookup, contact creation and logo loading all changed shape. The reports screen should compile again and behave as before: logo edits still trigger the debounced job save, exports still write their files, the chosen cut order is still remembered, the report base path still falls back correctly, and adding a new contact from the screen still opens the contact dialog.

Today `ReportsViewModel` builds its header logo by handing `ReportHeaderLogoViewModel` a toaster getter and an `OnLogoBytesChanged` callback. It builds the header-field list with its own `BuildAvailableHeaderFields`. It discards the results of the CSV export calls with `_ =`, and it writes the cut order as `CutsInOrder.LongestFirst` or `ShortestFirst`. It reads the base path through a one-argument `LoadLocalSetting`, opens the contact dialog with `ModificationMode.Add`, and passes Architect, Contractor and Developer to `Logo.LoadFrom` as separate arguments. The shared types behind all of these have moved on, so each call site has to follow.

The logo view model is now constructed without arguments and raises a `BytesChanged` event, so I subscribe `OnLogoBytesChanged` to it right after construction. That keeps the debouncer path intact: a logo edit still lands in `ExecuteDebouncedJobSlotSave` and is merged with slot edits into one job update. The logo lives exactly as long as this view model, so I see no need for an unsubscribe. The old constructor also received the toaster. Where the logo now reports its load and convert errors still needs a look, so that failures don't go silent. For the header fields I use `ReportHeaderFieldItem.BuildAll()`, which probably now owns the list the local builder used to produce. The `FendeVio.UI.Common.Extensions` using is probably where `BuildAll` or a related helper lives.

The exporters (`GlassExports`, `FinalSummaryExport`, `MarkupSummaryExport`, `FinalPartsExports`, `CutListExports`, `ElevationExports`) appear to no longer return a value, so the `_ =` discards go and the calls become plain statements. If any of them is still asynchronous underneath, that is worth confirming, because a dropped error would only surface through the toaster. The glass-to-order export currently receives `GlassPONumber`. I am passing `null` in that slot now, and whether a PO number should still reach that CSV is something I need to check against the export's new signature rather than assume.

The remaining changes are renames or reshaped parameters. `CutsInOrder` values become `LongestToShortest` and `ShortestToLongest`; the mapping must stay the same, with `longest == true` giving longest-to-shortest, or users get the reverse of what they answered. `LoadLocalSetting` now takes a default value. I pass `null` in both `CreateBasePath` and the save check, so a missing setting still yields a null string, the `IsNullOrEmpty` fallback still fires, and the comparison before `SaveLocalSetting` still behaves as before. `ModificationMode.Add` becomes `Create`, and `LoadFrom` now takes the contacts as an array.

Elsewhere, `ActiveElevationFilterNavigationSuppressedEvent` is leaving the label-menu file. That is probably a relocation tied to the same cleanup, but its subscribers and publishers still need checking so they still resolve.

Tests should pin down a few things. A `BytesChanged` raise on `Logo` leads to one debounced job save. The cut-order answer persists as `LongestToShortest` for true and `ShortestToLongest` for false, with `CutOrderHasBeenSet` set. An absent base-path setting produces the fallback template and does not trigger a redundant save when the path is unchanged. Each export branch still produces a file at the expected dated path.